Several test classes each carry their own private copy of the same reflection helpers: one for reading a form's private controls, one for raising a control's protected event, and one for checksumming a rendered image. These copies drift apart and clutter the tests. One shared version of each is wanted so fixes happen in one place.

In Planet1Tests, a private Member function reads a control from Planet1Form by reflection. It looks for a property by name and falls back to a field, with NonPublic, Public and Instance binding flags. PlanetSTests has nearly the same function for PlanetSForm, but without the Public flag. So the copies already differ. I am moving one general Member(owner, name) into the shared UI module. It uses owner.GetType() rather than a fixed form type, so any form works. It also includes Public, so WithEvents properties are still found. That means System.Reflection is no longer needed in this file. The Text helper keeps calling Member by name and picks up the module version.

Other test files need the same cleanup. The duplicated OnClick/OnMouseDown invokers become Raise, and the FGalaxy checksums become Checksum(image, size). Tests should keep their existing assertions, such as the checksum values and text contents. If those still pass, the shared helpers behave like the copies they replace for what those tests check.